The example stage's crate sits on the same x line as the herbalist and the bell, so a pawn walking up to it does not get a clean, unambiguous crate interaction. Move the crate so the hold-and-rotate interaction test reaches it reliably from the usual standing spot south of it.

Today CratePos is at x = -20, the same x as HerbalistPos and BellPos, 7 m south of the herbalist and 8 m north of the bell. The test helper At stands the pawn 1.5 m south of a stage position, and root motion can carry the body off that spot. The helper is being changed to place the body as well, and the interaction now gets 3 seconds instead of 1.5. My guess is that at x = -20 the pawn's approach or look line, or what UiControl ranks as nearest, probably gets mixed up with those neighbours. I am moving the crate only along x, to -17. That keeps its height of 0.5 and its z of -22, the same row as LampSwitchPos at x = -14.

I still need to check that -17 does not overlap the lamp switch's reach, which is now 3 m away instead of 6, or any stage geometry. Anything that looks up the crate object, such as "crate_hold", should follow the constant. The test should pin down three things without equipping a pistol first: the crate ends up on layer 10, it is held about 3 m in front of the camera, and dragging the mouse turns it by more than 10 degrees while the pawn's own rotation changes by less than 1.